AchievementDlg is hard to read because its local variables have generic names: transform, transform2, transform3 and num. The close handler and Refresh should use names that say what each variable holds, such as the canvas, the hall panels, the finished-achievement count and the scroll rect. This should make the dialog easier to maintain without changing how it behaves at all.

When the dialog closes, the handler plays the button click, hides the dialog, finds "Canvas", and then turns on its "Hall" and "HallBottom" children. Refresh counts the entries in userData.achievementItemDataList whose isfinished is set. It writes that count over the list total into the total label, then finds "ImageBg/Loop Vertical Scroll Rect", sets totalCount on its LoopVerticalScrollRect and calls Refresh on its InitOnStart. The problem is the names. transform, transform2 and transform3 say nothing, and transform in Refresh also shadows the component's own transform property, which is confusing next to base.transform. I'll rename them to canvas, hall, hallBottom, finishedCount and scrollRect.

I'm keeping this to a pure rename. I'm not merging the Find calls, caching the components or adding null checks. Those would change behaviour, for example when a child is missing, and that belongs in a separate change. The find paths, the label's format string and color, and the call order all stay exactly the same. These are method locals, so nothing outside the file can depend on them. The one thing to check is that none of the new names clash with a field on the class. A quick manual check that the close button and the achievement counter still work is enough to verify it.